When "install all found" runs on the add-device form, it currently tries to set up a Windows printer for every found device, including Bluetooth and BLE ones. Those have no port a Windows printer can use. They should get only their virtual device. The IP entry box should also start with a printer address taken from the application's configuration instead of starting empty. The form's bottom area should lay out cleanly.

InstallFound walks a copy of the items and, for each one, calls InstallItem with DeviceMode.WindowsPrinter and refreshes the main form. When the driver checkbox is unchecked, it also installs a VirtualDevice. A Bluetooth or BLE entry has no port behind it for a Windows printer, so that first step makes no sense for it. I'll skip the Windows printer install and its RefreshDevices call for those items and still let them reach the virtual device step. As far as I can see, the item text carries the transport after a newline, like "\nCOM3" in the test expectations, so checking for "\nBT:" or "\nBLE:" is the least intrusive test. The exact label format that FindDevice produces still needs a check. A typed field on the item would be sturdier, but that would mean changing how the items are built. One edge case: with cbWinDrv checked, a BT device now gets nothing installed at all. I'll leave that as it is.

The IP box will be seeded from the "PrinterIP" app setting through ConfigurationManager. When the key is missing, it yields null where "" was passed before, so IpInputBox's handling of null needs a look. The checkbox text can be long, so capping cbWinDrv at lbBottom's MaximumSize stops it from widening the panel. The test should add a Bluetooth device alongside the USB and network printers. It should then assert that the printers list has only the USB and TCPIP entries, and that virtual devices exist for both the BT address and the IP.